Building a test vector of points, with its own storage allocated by the module, is only possible inside the copy/destroy tests, where the helper is private. Other tests, such as the element tests, build vectors by hand. The same construction should be available to every test.

Today the shared test memory helpers offer Block, which hands out a block filled with 0xAB, and a page-mapped check based on msync. The copy/destroy tests keep a private helper that builds a vector of cv.jq. It is three words: begin, end and capacity end, with end equal to capacity end. The storage comes from Module1.@new, so the code under test can give it back. ElementTests instead builds its vector by hand, with the points in a Block, and repeats the word layout. That duplication invites drift. I move the helper, unchanged, into the shared Memory class rather than copying it a second time.

CopyDestroyTests then calls the shared helper. ElementTests builds its source with 0, 1, 4, 9, reads the original storage pointer out of word zero, and still asserts that the built copy has different storage of 16 bytes holding the same values. The helper stores pointers as int, so it assumes 32-bit addresses, as the existing tests already do. A call with no coordinates would ask @new for zero bytes. Nothing here needs that, so I leave it alone.